Starting a second Bluetooth device scan can crash the app. SecondScanForDevices is an async void method, so when Adapter.StartScanningForDevicesAsync fails (for example, the adapter is unavailable or the scan is cancelled), nothing catches the exception. A failed rescan should simply stop, and the app should keep running.

SecondScanForDevices is async void. When IsRefreshing is already true it returns early. Otherwise it clears firstScan, sets Adapter.ScanTimeout to 5000, creates a new _cancellationTokenSource, raises IsRefreshing, awaits StartScanningForDevicesAsync and raises IsRefreshing again. Because the method returns void, no caller observes an exception from the await. A throw there goes to the synchronization context and probably takes down the app. I could make the method return Task, but it is likely wired to a command or event that expects void. Changing the signature would spread to the callers, so I will put the whole body inside a try/catch instead. The catch stays empty for now, like the other best-effort handlers being added elsewhere.

One edge case: if the await throws, the second RaiseProperty("IsRefreshing") is skipped. The UI may then keep showing the old refreshing state until something else raises the property. Raising it in a finally block would be better, and I should check this. A test should make the adapter throw during the scan and confirm that the app does not crash.